The test harness answers the create-layer dialog by filling in the working folder ".", typing a layer name and clicking create. That same block is copied into several tests. I want one shared way for tests to answer it with just a layer name, so the dialog details live in a single place.

Right now WizardHost's setup path answers CreateLayerForm inline whenever layerName is non-null. It sets tb_working_dir to ".", sets tb_name to the name, and clicks btn_create. The load-layer tests do the same thing twice, answering the dialog after btn_newLayer, once for "refused" and once for "loaded". The three copies differ only in the name. If the dialog's control names or the working-folder convention change, all three have to be edited together.

I'll add a public static helper on WizardHost that takes the name and queues the same Answer<CreateLayerForm> handler. The setup branch and both test sites will call it. It needs to stay a queued answer and not run immediately, because callers rely on ordering. In the "refused" case the ErrorForm answer is queued after it, and the ts_load menu action comes later still. The behaviour should be identical, so the existing load tests passing unchanged is the check.